A thunder effect should play its sound after a short random delay measured from the moment it appears. Today the sound fires almost at once, and with longer delays the effect may vanish before the sound plays. The flash and rumble should feel naturally separated.

In Start, `tickSound` is set to a random delay between 0.3 and 2 seconds. `TERM_LIFE` is then set to `Mathf.Max(1f, 1f)`, which is always 1, so the random delay never affects it. In Update, the sound check compares `MainController.curTime` to `tickSound`. That is probably a global clock, so once the game has run for more than 2 seconds the check passes on the first frame and the random delay is lost. The per-instance `fElapsedTime`, which probably drives the light fade, is the right clock to use. I will compare `fElapsedTime` against `tickSound` and set `TERM_LIFE = Mathf.Max(1f, tickSound)`, so the effect lives at least until the sound is due.

One edge case needs checking. The comparison is strict (`>`), so I still need to look at where `TERM_LIFE` ends the effect. If the effect is removed on the frame where elapsed time reaches `tickSound`, the sound could still be skipped. A test should confirm that the sound plays exactly once, only after the drawn delay, and before the effect is destroyed. It should cover delays both above and below one second.